Several public methods on AdsManager have misspelled names: ShowInterstitail, InitUnityadd, LoadApLovinRewardedVideo and ShowApLovinRewardedVideo. Callers in the ad initialization script and the GUI manager have to repeat these typos, so the API is hard to discover and easy to mistype. Please give these methods correctly spelled names (ShowInterstitial, InitUnityAds, LoadAppLovinRewardedVideo, ShowAppLovinRewardedVideo) and keep all existing ad behaviour exactly as it is.

AdsManager exposes ShowInterstitail, which shows the interstitial if IsLoaded() is true and then loads the next one. It also exposes InitUnityadd, which calls Advertisement.Initialize, and LoadApLovinRewardedVideo and ShowApLovinRewardedVideo, which wrap AppLovin.LoadRewardedInterstitial and AppLovin.ShowRewardedInterstitial. The only problem is the spelling: "Interstitail" swaps two letters, "Unityadd" is a garbled form of Unity Ads, and "ApLovin" is missing a p. The bodies are correct and stay the same.

I will rename the methods in place and not keep the old names as forwarding aliases. The callers I know of are adInitialize, which uses InitUnityadd, LoadApLovinRewardedVideo, ShowInterstitail and ShowApLovinRewardedVideo, and GUIManager, which calls ShowInterstitail many times behind the Removeads check. I can update all of them together, so aliases would only keep the typos alive. Inside AdsManager, Levelcomplete, Levelpaused, Levelquit and levelfailed also call ShowInterstitail and need the new name. Their own inconsistent casing is a separate cleanup, so I will leave those names alone for now.

One risk: Unity can bind a method to a UI event by name in scenes or prefabs, and a rename would silently break that binding. AdsManager is not a MonoBehaviour, so this is probably not an issue here, but I should still search the project's scene and prefab files for the old names before finishing. The check afterwards is that the project compiles with no references to the old names left, and that interstitial, Unity Ads and AppLovin rewarded flows still fire when triggered.